Opening the interaction editor for an event whose primary population is not spatial quietly rewrites the stored presence and colocation settings and locks both choices. Spatial primaries also lose one presence option. Merely viewing an event should never change it. The editor should list every presence and colocation mode for any primary population and leave the saved values exactly as they were.

During initialisation the dialog fills _cbxPresence and _cbxColocation from the InteractionPresenceMode and InteractionColocationMode enums. It then branches on _primary.TheInteraction.Population.PopType. For Spatial it removes VicinityAndLocation. For any other type it clears the presence list down to VicinityAndLocation and forces Always on the colocation combo. It also writes both values into _curSrc and disables both combos. So opening the dialog already mutates the instance, even if the user then cancels, and the user cannot pick another mode. A sibling dialog has the same pattern keyed on HSV, with ZoneOfInfluence and Never, and also fills in a default StateSea series. I am dropping both blocks together so the two editors behave alike.

I could keep the narrowed lists and only stop writing to _curSrc. But then a stored value outside the narrowed list would have no matching combo item, so I am removing the population-dependent filtering entirely. The null-population case already skipped this block and does not change. Without this block nothing in this method disables the combos anymore. I still need to check whether UpdateState or a population-change handler applies a similar restriction. A test should open the dialog with a non-spatial primary and check that Presence and ColocationValue are unchanged, that both combos are enabled, and that every enum value is listed.